When several notaries share one database, the JPK sales files (JPK_FA, JPK_VAT and the CSV export) generated for one notary also include invoices issued by the other notaries. Each notary's file should contain only their own invoices, with totals to match, since each one reports to the tax office separately.

The sales query here selects invoices by date range and rates 5, 6 and 7 only. It then groups by f.id_faktury and orders by date and id. It never looks at f.id_uslugodawcy, so any invoice in the month is included, whoever issued it. The service-provider id for the sell data is available as idUslugodawcy. I add a condition on f.id_uslugodawcy only when that id is greater than zero. A zero or missing id keeps today's behaviour of taking every provider. The id is an integer, so concatenating it into the string matches how the dates are already built. The clause has to go before GROUP BY.

The VAT and CSV generators have the same gap. They get the same guard, based on their uslugodawca object being non-null with a positive IdUslugodawcy. A test should save an invoice for a second notary in the same month. It should then check that the FA, VAT and CSV outputs list only the first notary's invoice numbers, and that their net and tax totals leave out the other notary's amounts.